Two model instances deserialized from identical JSON carrying the same unknown (extension) fields never compare equal, and they hash differently. Equality on these Policy model classes should treat unrecognized fields by content, not identity, so that round-tripped or independently parsed objects match and behave correctly as dictionary keys or set members.

Right now Equals compares AdditionalProperties with ==, which for the ExpandoObject is a reference check. So two objects with equal extra fields are unequal unless both have no extension data (null) or share the very same object. GetHashCode mirrors this by mixing in the ExpandoObject's reference hash. The existing comment even admits an instance with extension data equals only itself. I'd rather compare the underlying _jsonExtensionData with JToken.DeepEquals than try to compare ExpandoObjects structurally, since the JSON tokens are the source and Newtonsoft already gives a matching JToken.EqualityComparer for hashing.

Edge cases: DeepEquals handles null on either side. The hash is still guarded by AdditionalProperties != null, so I'll probably want to check that this guard stays consistent with _jsonExtensionData being null. The same pattern exists across many model classes, so each needs the same edit and stale comments trimmed. A test should parse the same JSON with extra fields twice and assert Equals is true and hash codes match, and that differing extra values are unequal.